When attaching a typed collection of entities to the container, callers have to pass it as a plain non-generic IEnumerable, and finding entities always requires stating a find state even when every entity is wanted. This matters for a local repository that works with strongly typed collections. Typed attach and a no-argument "find all" should just work.

Today the container interface offers AttachEntitiesAsync<TEntity> only with a non-generic IEnumerable parameter, so a caller holding an IEnumerable<TEntity> loses the element type at the call site. FindEntities<T> makes the FindEntityState argument mandatory, so every caller that wants everything has to spell out FindEntityState.All. LocalEntityRepository is picking up an ILocalEntityRepository role and probably wants both calls in their simplest typed form.

I add an overload that takes IEnumerable<TEntity> next to the existing one and keep the non-generic one, because other callers may still pass untyped collections. I make the find state optional with FindEntityState.All as the default. Overload resolution needs care: a generic collection should bind to the typed overload, and explicit type arguments must not become ambiguous. Every class that implements this interface has to gain the new overload, and that still needs a look. Tests should cover a typed attach with each conflict resolution, and check that FindEntities with no argument returns the same result as passing All.